Opening a .dd2 data file in the analyses window fails under Mono. Building the grid columns throws when a requested column width is below the column's minimum width. On .NET the same width quietly becomes the minimum. The window should open the same way on both runtimes.

The constructors of objGridTextColumn and objGridLinkColumn assign the caller's newWidth straight to Me.Width. Some callers probably pass widths smaller than the column's MinimumWidth. On .NET, DataGridViewColumn raises the width to the minimum, so nothing goes wrong. Mono throws instead, and the exception aborts building the analyses window when a data file is opened. I could find every caller and fix its width, or lower MinimumWidth. Both would scatter the fix and change the layouts callers expect. Clamping in the constructor with Math.Max(newWidth, Me.MinimumWidth) gives Mono exactly the .NET behaviour, in one spot per class. A short comment should say why.

Both column classes share this pattern, so both need the clamp. The other properties set in these constructors stay as they are. The test that opens a generated MX350 .dd2 through Datoteka.OpenDataFile should pin this down. It should check that opening succeeds, that the parts and tabs exist, and that the alarm month selector is filled, which exercises these grid columns under Mono. It needs MySMA.PqdifTagIDs set up and LoadOnce reachable from the test helper.